The equipment-plan window reads skill table data, the bag-item comparer slot and equipment attribute fields through member names that say nothing about their meaning, such as pwb, pwa, pwk, pjf and a non-Latin single-character name. Nobody can tell from the code which field is a skill icon, name or description, or which attribute an equipment name comes from. This slows every change and invites mistakes. The same opaque names also appear in other UI and battle code. These members should carry descriptive names across the project, with no change in what the window shows.

Right now the window that previews an equipment plan fills its skill panel by taking the hero's skill at index 0, keyed by SkillManager.bca. It sets the icon sprite from mSkillData.pwb, the name from pwa and the detail text from pwk. When it sorts bag items it assigns a BagItemCompare to a field on GeneralCompare whose name is a single unreadable character. For the two equipment attribute rows it looks up names from model1.ࡁ and model1.pjf, both when a matching attribute exists and in the fallback that prints value 0 through Formatter.FormatHeroAttrAuto. None of these names says what the field holds. The meaning has to be pieced together from how each field is used.

The fix is a straight rename of the member declarations, with every use site following: iconNum, nameId and descId on the skill data, Comparer on GeneralCompare, and single_att and _attrelt0 on the equipment model. I'm choosing renames over wrapper properties or local aliases in this window. Aliases would leave the cryptic fields in place for every other caller, and SkillMsg, SkillTipItem and BeheadUIItem read the same skill fields, so they should move to the new names too. The battle-buff code, MainActivityNode and BiographyQuestionEvent get the same kind of pass on their own tables in this sweep. Some names I can't yet give a confident meaning, pwc on skill data for example. Those I leave alone rather than guess.

The change must not alter behaviour. Each new name has to point at exactly the field the old one did. The risk is crossing two similar fields, for example sending the name ID into the detail label or swapping the two attribute fields between rows 1 and 2. The 0-value fallback uses the same two fields as the normal path, so both places need the same mapping. Any code that reaches these fields by string, through reflection or by table-column binding still needs a look, because a rename there would break silently instead of at compile time. The declarations themselves, probably in the table utility classes and in GeneralCompare, have to change alongside these call sites.

For verification, the project must build with no leftover references to the old names. A check of this window should confirm that the skill icon, name and detail text come out the same as before for a given hero. Both attribute rows should show the same labels, including the case where the plan has no matching attribute and the value-0 fallback runs. Sorting in the plan list should also keep its current order.